Laying out a flowchart whose boxes form a loop (for example, a loop back to an earlier step) never finishes, because the layout recurses without end. Charts with cycles are common, so the layout should place cyclic diagrams in columns instead of hanging or crashing.

The column placement works out each box's column from its inputs. The box collects its input boxes with FillInBox, each input is placed first, and the box takes one more than the rightmost input's column, or column 0 with no inputs. The box is put into the grid only after all its inputs are. With a cycle, a box is never in the grid while its inputs are being visited, so the Contains check in InsertBoxInGrid never stops the loop and the recursion goes on forever.

I can break this by entering the box in the grid as a Cell at column 0 before visiting its inputs. Then the Contains check sees it when the cycle returns to it. The box still gets its real column once its inputs are placed, so the grid can now hold two cells for one box. Building the cells Hashtable with Add would then throw on the duplicate key. I'll assign by index instead, so the later cell replaces the earlier one. That relies on the real cell coming after the placeholder in the grid, which probably holds if cells are appended, but I still need to check. A box reached again through a cycle sees its input in column 0, so columns inside a loop may be low. A test should cover a two-box cycle and a self-loop, confirm the layout finishes, and check the columns of a plain acyclic chain stay the same.